Monster stats read from the data tables come out wrong, or fail to load at all, when the game runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Values like HP, speed, the four elemental resistances, MP, experience, skill gauge, attack and the HP bar height offset are stored with a dot as the decimal point. Parsing them follows the player's locale instead of the data's fixed format. Monsters should get the same stats on every machine, whatever the system's regional settings.

In MonsterAI.Initialize every numeric field of MonsterListDataSetEntity comes in as a string. Each one goes through double.Parse without a format provider, and most then get scaled by the matching factor on the MonsterWave. That covers cHP, cSpeed, the four resists, cMP, cExp, cSkillGage, cAtt, and later cHpHeightOffset for the HP bar's local Y position. With no provider, double.Parse uses the current thread culture. On a comma-decimal locale, "1.5" then either throws a FormatException or reads the dot as a group separator and yields 15. Both are wrong. The first probably aborts monster setup, and the second quietly inflates stats. The data files are written in one fixed format, so how we parse them should not depend on the player's machine.

The fix is to pass CultureInfo.InvariantCulture to each of these parses. I'll keep it in a local at the top of Initialize so the long block of assignments stays readable, and add the System.Globalization using. I could instead set the thread's current culture once at startup, but that would also change how the game formats any text it shows to the player, and it hides the dependency. An explicit provider at each parse of table data states the intent where it matters.

This file alone doesn't fix things, because the wave multipliers feed straight into these values. MonsterWave parses its factors and per-mob count and interval the same culture-dependent way, and TowerStat and the skill data classes parse their fractional fields from XML as well. Those need the same treatment, or the monster numbers will still be scaled by misparsed factors. The skill classes are also worth a second look. Some of their integer-valued parses, like cSkillPointRequire and cIsMaxSkill, probably still use the current culture. Plain integers should parse the same under common locales, but I'd rather check them. Edge cases include integer-valued strings fed through double.Parse and cast to int, which behave the same either way. Any value written with a thousands separator would now parse differently, so the tables should be checked for those.

A test should set the thread culture to something like de-DE, initialize a monster from entries with fractional strings such as "1.5" for speed and "2.25" for the height offset, and confirm the resulting speed, resists and HP bar position match what an invariant-culture run gives. It should also confirm that no exception is thrown.